In InterfaceHelper, the local list variable that collects matching components is misspelled as "interfaceCompnents" in three methods: both GetComponents<T> overloads and the method that queries every implementing type and then de-duplicates. The typo makes the code harder to read and search, and it tends to get copied into new code. The name should be spelled correctly everywhere it appears, and none of these methods should change behaviour. Callers should see the same results as before.

The misspelled local appears in three places. The parameterless GetComponents<T> collects every active MonoBehaviour found by GameObject.FindObjectsOfType that is a T. The overload that takes rGameObject collects that object's own MonoBehaviours that are T. The third method walks the types array, keeps those that subclass Component, gathers their instances with FindObjectsOfType(type).Cast<T>(), and returns the result through Distinct(). In each method the misspelled list is declared, filled, and turned into an array. There is no bug here, only a name that reads badly and is easy to mistype again when the code is edited or searched.

The name is local to each method and is never seen outside it. I only need to rename each declaration and every use inside that method. Nothing else changes: the (T)(object) casts, the is T checks, Distinct, and the early null return stay as they are. The compiler will catch any use I miss, because the old name would no longer exist. Other files in the project might carry the same spelling, so I should search the project for "Compnents" to catch the rest.

Since this is a rename and no logic changes, existing behaviour is what a test should hold. Each method should still return the same components, and the type-based query should still return an object exactly once when both a base class and its subclass implement T. A successful compile plus any existing tests of these helpers should be enough.